The gold-dungeon battle test is flaky. It can start checking turns and touches while our team list is still empty, or before the portraits have had their turn to update. The test should wait until the battle really is ready, so it passes reliably.

Right now the test clicks BtnBattle. It then waits up to 20 seconds for BattleOfTheScene() to exist and stop reporting IsWaiting, and right after that it grabs bm.AllEnemyTeam[0].battleActor and starts touching. The trouble is that the battle starts whenever the scene's login answers, and that can happen in any frame. Not waiting is not enough to show that the teams are filled. So I also want the wait to require AllOurTeam.Count > 0. After that I want one short Player.Program.RunSeconds(0.1f) so the portraits get their next update before the first touch. I'm adding a comment that explains why.

I'm keeping all of this inside the test instead of touching BattleManager's readiness logic, because the game's timing is fine and only the test assumes too much. The fixed 0.1 s step is a small amount, and it only needs to cover one update. The enemy team is probably filled together with ours, but that still needs a check. The test's assertions stay the same: one touch acts in the monster's turn, a second touch in the same round does nothing, and the round goes on.